RequestBanner and RequestInterstitial copy the ad unit ID fields into throwaway local variables before building the ad objects. This adds noise without changing behaviour. The ad setup should read directly, with the same ads, sizes, positions and requests as today.

Right now RequestBanner assigns cod_banner to a local idCod and passes that to the BannerView constructor, with AdSize.SmartBanner and AdPosition.Top. RequestInterstitial does the same thing with cod_interstitial through a local ids for InterstitialAd. Neither local is used again, so both are pure indirection. I can pass the fields straight into the constructors. Strings are immutable and the copy happens right before use, so nothing observable changes. The ad request building and the LoadAd calls stay exactly as they are.

This belongs to a wider tidy-up. In the boss spawner, the `as GameObject` cast after Instantiate is also redundant, because the generic overload probably already returns the prefab's type. That one still needs a quick check that boss_prefab is declared as GameObject. No test can detect this change beyond confirming that both ad types still load with the configured IDs.